The save and update methods in ProviderService keep their outcome in a local named `brl`. The name says nothing about what the value means, so anyone reading the insert-or-update logic has to work out that it is a success flag. These methods should read clearly, with names that show whether the record was saved or updated. Their behaviour must not change.

`SetAsync` decides between insert and update. It treats the request as an update only when `request.Id > 0` and `_repository.IsAnyAsync` finds a matching row. Otherwise it calls `AddAsync` and takes `Item1` of the tuple. Whichever path runs, the result goes into a bool called `brl` and is returned. `UpdateAsync` adapts the request to a `Provider`. When `entity.HasVal()` holds, it runs an updateable with `IgnoreColumns(true)` and stores `ExecuteCommandAsync(...) > 0` in another `brl`. The name is unclear, and the same word carries different meanings in the two methods. In one it means "saved by either path". In the other it means "at least one row updated". I'll rename it to `saved` in `SetAsync` and `updated` in `UpdateAsync`, so each name fits its own method, rather than using one shared generic name. The wider code probably has similar cleanups, for example in the stat service, where a delete result is now returned directly without passing through a temporary.

This is a pure rename. Control flow, the `> 0` comparison, the `Item1` extraction and the null-request guard all stay as they are. The comments about Ids of 0 or less becoming inserts, and about nulls being ignored on update, stay accurate and need no edits. Existing tests should pass unchanged. Still worth pinning down: `SetAsync` returns `AddAsync`'s first tuple element for an unknown Id, and `UpdateAsync` returns false when `HasVal()` is false.